The main form's menu bar offers only backup and customer sync. There is no way to reach the new screen that enters stock from a supplier's price list. That screen lets the user pick a firm and profit margin, read the list and review the rows in a grid. We need a menu entry labelled "Listeden Stok Girişi" on the main window's menu strip, sitting after "Müşterileri Eşitle", that opens this screen. Without an entry point, staff cannot use list-based stock entry from the main form at all.

Right now the main form's designer builds a menuStrip1 holding two items, yedekleToolStripMenuItem and musteriEsitleToolStripMenuItem. Each gets a Name, a Text and a Click handler wired to a method in the form's code-behind. The list-based stock entry screen is a separate form class with its own designer layout: firm combo, margin box, price-rounding and discount combos, and a data grid with Barkod, UrunAdi, Miktar, Birim and Fiyat columns. Nothing on the main form creates or shows it, so it can't be reached.

I'll follow the existing pattern exactly. I declare a new ToolStripMenuItem field next to the other two and instantiate it at the top of InitializeComponent. I add it as the third element of the menuStrip1.Items.AddRange array, after the sync item, and set its Name and its Text, "Listeden Stok Girişi". Its Click goes to a handler in the code-behind. That handler just calls new StokPDF().Show(), which is modeless, so the main barcode workflow stays usable while the list screen is open. I'm not adding a toolbar button or a shortcut key. The menu strip is where the other maintenance actions already live, and keeping to the designer's own conventions means the Visual Studio designer can still reopen the form cleanly.

The handler method has to exist alongside the designer wiring, or the build fails. Other pieces also ship with this work: the StokPDF form itself, a small image-preview form, and a static helper used for image lookup. Each click opens a fresh instance, and I'm accepting that multiple windows can be open at once. A test, or a manual check, should confirm three things: the menu shows three items in order, the new item's text is correct, and clicking it opens one StokPDF window without blocking the main form.